The options menu reads gamepad input through a single global controller held as a static field on AController, rather than through a controller the menu itself has access to. This couples the menu to one shared instance and makes it awkward to move to per-screen or per-player input. The options menu's navigation, confirm and back handling should use the controller available to the menu itself, with no change in behaviour.

Today, when BaseGame.EnableController is on, the options menu polls AController.controller.ButtonPressedFrame for DPadDown or LeftThumbstickDown to advance choosed, for DPadUp or LeftThumbstickUp to step back, for A to confirm and for B to go back. Every call goes through that static member. I want the menu to use a controller reference it can reach directly, probably an inherited member or field, so these calls become plain controller.ButtonPressedFrame. The logic around them stays exactly as it is: the modulo wrapping of choosed against optionsChoices.Count, the SFX playback gated by BaseGame.EnableSFX, and the Exit path.

I am not wrapping the static in a local alias. That would keep the global dependency and only hide it. This menu needs to own its input source. The other files have to supply that member and make sure it is assigned before Update runs. Otherwise the menu throws on a null reference the first time controller input is enabled. Other screens that still use AController.controller need a look so input stays consistent. A test should check that pressing down, up, A and B through the menu's controller gives the same choosed changes and actions as before, including wrap-around at both ends.